The GameController script has confusing names that make the game-progress logic harder to follow. The field that remembers the completed-word count from the last check is called as if it held a difference. The region holding the rating and interstitial-at-halfway logic is labelled "Banner". In LoadData, a local variable shadows the stars field, and the per-word slice of the save string has a meaningless name. The names should be cleaned up so the file reads clearly, with no change in gameplay, ads or saved data.

The halfway interstitial check compares wordCompleted with words.Length / 2, and it stores the count in previousDifference so the ad does not show again while the count stays at half. That field only ever gets wordCompleted, never a difference, so the name misleads. I'm renaming it previousWordCompleted in the declaration, the condition and the assignment. The region around this code is headed "Banner", but it covers star rating and game-state checks, not the banner view. Renaming it to "Game State" at both #region and #endregion keeps the two markers matched.

In LoadData, a local named stars holds the saved rating and hides the stars field, which forces the this.stars qualifier. I could give the local a different name, but it is used once, so passing the PlayerPrefs.GetInt call straight to stars.SetStarsTo is simpler. The key string and the default of 0 stay as they are. In the loop over words, strTemp is the slice of wordsState for one word, so I'm naming it savedWord. The pivot arithmetic and the LoadWordState call do not change.

All of this is naming and inlining inside one class. The renamed field is private, so no other file can refer to it, and nothing else needs to change. Behaviour should be the same. A good check is that a quiz with at least 10 words still shows the interstitial exactly once when the completed count reaches half. Saved stars and word states should also still load for a group and quiz that already has data stored.